The game scene code does not build because `MakeGame` is declared as a full class in more than one file. The control-bar builder and the tutorial builder each declare their own copy of `ParentObject` and other fields. The control-bar file also imports `designData`, `table_common` and `constants` as namespaces, and they probably do not resolve that way. We need one `MakeGame` class whose parts live in separate files, share one set of fields, and compile together.

Today the control-bar file opens with `public class MakeGame : MonoBehaviour` and declares several things of its own: `ParentObject`, `PrefabNGUIObject` and `PrefabNGUILabel`, the six item-slot transforms, and the three `TweenColor` handles (`nguiColorCrash`, `nguiColorCancel`, `nguiColorPaint`). The tutorial file also declares `public class MakeGame : MonoBehaviour`, with its own `ParentObject` and tutorial forms. Two non-partial declarations of the same type cannot coexist, so the compiler rejects the project.

The fix is to mark each piece `partial` and move the shared state into a single declaration, `MakeGame.cs`. That keeps every method where it is now. One field set then serves every file, so the control bar and the tutorial use the same `ParentObject`. In this file I still want readers to know which slot is the bomb, potion or vision badge. I also want the crash, cancel and paint tweens to have a pointer to where they now live. So I keep the slot mapping as a plain comment and note that the tweens are declared in `MakeGame.cs`. `nguiColorCancel` was public here while the other two tweens were private. I need to check that the moved declarations keep that access, because other code may reach the cancel tween from outside.

For the imports, other code uses `designData.BannerInfo` as a nested type, so `designData` is probably a class. A `using static designData;` lets this file name its nested types directly. I need to check that nothing here still needs `table_common` or `constants`. The test is a clean build of the scene scripts. I should also check in the inspector that `ParentObject`, the prefabs and the slot forms still show up under the same names, so existing references stay assigned.